Many places that spawn or load GameObjects carry casts that do nothing: a cast on a value that is already a GameObject, a cast written twice, or a cast followed by "as GameObject". They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

In the hero setup in OperateManager, the red and blue selection markers come from Game.assetsComponent.cacheComponent.getGameObject. The result is wrapped in an explicit (GameObject) cast. The marker is then renamed and gets a SelectedComponent, and the red marker is moved onto Constant.SelectLayer. If getGameObject already returns GameObject, which I believe but should confirm from its signature, the cast is a no-op and can simply go. If it returned Object, dropping the cast would stop the build, so the signature check matters. Nothing else in these lines needs to change.

The same cleanup applies elsewhere. Double casts like (GameObject)(GameObject)Instantiate(Resources.Load(...)) become a single cast. A cast followed by "as GameObject" loses the "as". Instantiate(prefab) on an already typed GameObject prefab needs neither. The untyped Resources.Load still returns Object, so exactly one cast has to stay there. The check is that the project compiles cleanly and the markers still appear.